The bag-count (bundle rule) dialog in the manufacture plan gives wrong results in several cases. If I edit a rule down to a zero quantity or zero count, its old count is never given back, so the totals stay inflated. Confirming after adding a new rule in the dialog throws an error. Regenerating rules drops the old ones in the dialog, but the caller never learns they were removed. In the "no last bundle" mode, an evenly divisible cut quantity still gets a one-piece closing bundle, and a two-bundle size loses its regular bundle. Counts must match the cut quantity.

Several paths in this dialog handle edits badly. In the per-colour/size recount, any rule with qty or count equal to zero is skipped outright. That is right for a brand new empty rule. But when an existing rule is edited to zero, the block that subtracts oldCount from the existing total never runs, so the stale count stays in TableColorSizeBagCount_Temp. I want to enter that block when the rule carries pieces or when oldCount is non-zero. Inside it, I only want to create a new row when qty and count are both non-zero, so a zeroed rule gives back its old count without adding an empty row.

When working rows are written back to TableColorSizeBagCount, every non-deleted row goes through Convert.ToInt32(dr["ID"]). Rows added in the dialog have no ID, so that throws. I'll only convert when the ID is non-empty and otherwise leave rowID at its starting value. The existing comment does not say what that is; if it is -1, Select("ID = -1") finds nothing and the row falls to the add branch. That branch currently writes rowID into the new row, which would stamp -1 as a fake key. Passing dr["ID"] through keeps the empty value, and the caller's save logic can probably assign a real ID. That needs a quick check.

Rule generation calls TableColorSizeBagCount_Temp.Clear(). That removes rows without leaving them in the Deleted state. The write-back loop only knows a row was removed by reading its Original ID from a deleted row, so cleared rules survive in the caller's table. Calling Delete() on each row from Select() keeps the deletions tracked. I iterate over Select() rather than Rows because deleting an Added row detaches it and would disturb a live enumeration.

The "no last bundle" branch always decrements bagCount when it is above 1 and always appends a closing row with count 1. When ColCutQty divides evenly by inputCount there is no leftover, so this invents a bundle and drops a regular one. I'll compute the remainder of ColCutQty by inputCount. I only decrement and add the closing row when the remainder is non-zero. A second bug sits here too: the guard for writing the regular row tests bagCount after the decrement. So an original count of 2 becomes 1 and the regular row is skipped entirely. The guard should test the original dr["BagCount"]: write the regular row unless the original count is exactly 1 with a leftover. I also need to confirm that inputCount cannot be zero at this point, since the modulo would then fail. The earlier validation probably covers it.

Tests should pin down the following. Editing an existing rule to zero count lowers the total by its old count. Confirming with a newly added rule does not throw and adds a row with an empty ID. Regenerating removes the prior rules from the caller's table. In "no last bundle" mode, an even split yields only regular bundles with the full count. A split with a leftover and two bundles yields one regular bundle and one closing bundle. A single bundle with a leftover yields only the closing bundle.